The customer search box sometimes shows the wrong suggestions. When lookups finish out of order, an older, slower result can replace the list for what was typed later. Picking a customer can also bring the suggestion list back open. Suggestions should only ever reflect the latest input and stay cleared after a pick.

Right now SearchCustomersAsync awaits _customerRepository.SearchAsync and then always assigns the results to CustomerSuggestions, whether or not anything has happened since. If the user types "ab" and then "abc", the "ab" query may finish last and overwrite the newer list. Picking a customer sets CustomerSearch to the customer's name, which probably fires a new lookup through the property-change hook. That lookup finishes after CustomerSuggestions.Clear() and fills the list again. Clearing for short input has the same gap: a lookup that is still running can refill the list after it was cleared.

I'll keep a counter that each lookup increments and captures. After the await, a lookup only writes its results if its number is still the newest. The pick method bumps the counter after assigning CustomerSearch, which turns the lookup that assignment started into a stale one. Threading a CancellationToken through would mean changing the repository interface, and a "suppress next search" flag doesn't cover the out-of-order case, so a counter is the simplest fix. Tests should check two things with a repository whose calls can be completed in any order: a slow first search finishing after a newer one leaves the newer results in place, and a search that resolves after a pick leaves the suggestions empty.